Some names in the member and hero code are misleading. The method that gives a party member's skill level for a given member level is called GetKillLvOfMember, which reads like a kill counter. The step that reprices the level-up cost after skill values change is called UpdateCost1, which says nothing about what it does. A local flag in the member level update is named test, which hides that it records whether the skill level just changed. These should carry names that say what they mean, so the code is easier to follow, with no change in behaviour.

In the member's level update, GameManager.staticScripts.GetKillLvOfMember(Level) gives the skill level for the current member level. When it differs from SkillLevel, the code sets a bool called test, stores the new level, and recomputes SkillValue and NextLvUpSkill. Afterwards it calls UpdateHeroSkill only when test is false. That flag means "the skill level changed", so I will call it skillLevelChanged and leave the branch logic exactly as it is. The lookup keeps the last row of lstMasterMemberSkillLvUp whose required member level has been reached. So it returns a skill level, and "Kill" is just a misspelling. GetSkillLvOfMember matches its partner GetLvMemberWithSkillLevel.

The private UpdateCost1 in both PartyMember and HeroScripts reprices the level-up after DPS is rescaled for new skill values. I will rename it UpdateCostAfterSkill in both so they stay parallel. I considered putting it behind one shared helper, but the two bodies differ (isLock versus _isNormalLvUp), and that would be a behaviour-level refactor, not a rename. The summary on UpdateDps and the comment about max-level members refer to UpdateCost1 by name, so both must be updated. That comment records a real quirk: at max level _isCal stays set. I am only renaming here, so I leave that behaviour alone.

GetKillLvOfMember is public, so I have to change every caller of it. In this file that is the level update and the preview that computes SkillValueTemp. It is also the GameManager declaration and the assertions in DataTests. Other call sites probably exist elsewhere and still need a search. The existing tests already pin down the contract: skill level 0 at member level 1, and a round trip through GetLvMemberWithSkillLevel(1) that returns 1. They should pass unchanged under the new name.